The background task classes, including AutoRunToAvoidColdStart and its sibling timer and eBay refresh functions, refer to the API service and the data-access models by names that resolve ambiguously or to the wrong namespace. That makes the build fragile as namespaces grow. These references should point clearly at the intended types so the project compiles reliably, with no change to what the tasks do at run time.

Every background function takes an `Api` in its constructor and hands it on to `BaseFunction`. Several of them also spell out `DordaNix.Library.DataAccess.Models.eBaySellerAccount` or `ActivityLog`. This file sits in the namespace `DordaNix.Library.BackgroundTasks.DordaNix`, so a name starting with `DordaNix.` inside it probably binds to that nested `...BackgroundTasks.DordaNix` namespace rather than the root one. The lookup for `Library` then fails or goes somewhere unintended. The bare `Api` probably has the same weakness: once another `Api` type or namespace is visible, the simple name no longer picks out the service the base class expects.

I will anchor the model names with `global::` so they always start from the root namespace. I will write the service as `Core.Api`, which names the intended type without rewriting the using directives. I am not renaming the nested namespace, because that would touch many more files. The same edit has to go into every subclass of `BaseFunction`, and the `Core.Api` parameter must match the type the base constructor takes. A build of the project, plus a check that dependency injection still builds each function, should confirm nothing changed at run time.